Option checks in the converter still go through opaque aliases such as Options._g712._g729. These make it impossible to tell which user setting drives a given branch, for example whether property accessors get rewritten. Every option read should name the real setting on the current options instance, and the meaningless alias properties should be deleted. Conversion behaviour must stay exactly the same.

In MethodSymbol, ConvertCalls and ConvertQualifiedCall only rewrite property uses as getter/setter calls when the property is not converted with declspec properties. That test currently reads Options._g712._g729. The Options class defines _g712, like _g1064 and _g2834, as an expression-bodied alias that returns Current. So the flag really lives on Current. I am switching both sites to Options.Current.UseDeclspecProperties, which makes the intent readable. The alternative would be one of the friendlier static aliases, such as Conversion. I want a single access path, though, and Current is where the instance actually lives.

The logic stays the same. In ConvertQualifiedCall the condition keeps its shape: it bails out unless the symbol is a method, or a property while declspec properties are off. The alias removal in Options is what forces this edit. Once _g712, _g1064, _g2834 and _g758 disappear, every caller has to move, including the checks for regions, vectors, smart pointers and templates elsewhere. I still need to sweep the remaining files for any leftover alias use. A test should pin down that a property accessed with this. or through qualification becomes an accessor call when UseDeclspecProperties is false and stays untouched when it is true.